After buying the house and getting out of the car, walking the hero into the safe house door should bring up the "你是否想进入藏身屋?" prompt, but it does not. The inner garage trigger zone seems misplaced and gets in the way, which blocks entering the safe house.

In the scene setup, the garage gets two trigger zones from DZone: GarageTZ, offset (0, 1, -6), and InnerGarageTZ, offset (0, 1, 0) with size (4, 3, 5). The inner zone is raised one unit. So it covers a vertical band from about -0.5 to 2.5 relative to the garage, where the other placements suggest it should be centred on the garage origin. My guess is that the raised box catches the hero or the parked car on the way to the door. Garage logic then probably takes over, and the door dialog never opens. I will confirm this against the trigger handlers.

The smallest fix is to centre InnerGarageTZ at Vector3.zero and keep its size. The garage, player position and outer zone stay as they are. I would rather not add special cases to the door or garage handlers. The regression test should pin down the whole flow: buy the house, step out with CarButton, put the hero 5 units in front of SafeHouseDoor, and walk in with the joystick until Dialog.Panel shows. Then it checks the exact prompt text and that no exceptions were raised.